The main form's menu and status-bar code has misspelled identifiers. The Manual TC menu items and their click handlers are named "Mnaual", the date-wise voucher report item is "Daatewise", the language status label is "toltipLanguage", and the section-wise admission fees balance item is "SectioWise". These typos make the code hard to search and read. Every one of them should be spelled correctly, and menu behaviour must stay exactly as it is: each item still opens the same form when clicked.

Right now the Manual TC click handlers are called mnuMnaual_Caste_Click, mnuMnaual_Course_Click, mnuMnaual_Sections_Click, mnuMnaual_Subjects_Click, mnuMnaual_TCGenerate_Click, mnuMnaual_TCType_Click and mnuMnaual_SubCaste_Click. Each one except TCType opens its Z_MANUALTC form with ShowDialog. The TCType handler has an empty body. The names only mirror the misspelled ToolStripMenuItem fields. I will rename the methods to mnuManual_* and leave their bodies exactly as they are. The empty TCType handler stays empty, because fixing its behaviour is not part of this task.

The handlers are wired to the menu items by name, probably through Click += lines in the designer's InitializeComponent. That makes a handler rename unsafe in isolation: any reference still using the Mnaual spelling breaks the build. I need to rename every field, its instantiation, and each event hookup together. While I am in those files I will also fix mnuDaatewiseReport and its click handler, toltipLanguage along with the Lang_G code that sets its text to "English" or "Marathi", and mnuSectioWiseAdmFeesBal. The designer probably also assigns Name properties that repeat the old spellings, which matters if anything looks controls up by name. I still need to search the whole project, including any .resx files, for leftover occurrences. Using the IDE's rename refactoring is safer than find-and-replace, because it updates the designer hookups without touching unrelated text.

Nothing here needs a unit test. The checks are that the solution builds and that a search for "Mnaual", "Daatewise", "toltip" and "SectioWise" returns nothing. After that I should click each Manual TC menu entry, plus the date-wise voucher report and section-wise fees entries, to confirm each still opens the same form. The language label should still show the correct text for Lang_G values 1 and 2.